The timed objective goes by different names depending on where you look: Nuke in the custom match settings screen, Time or Escape in the game modes, and these even come from different enum types. Give it one shared name so the settings screen and the modes agree on the same objective.

Today `onObjectiveSelectorValueChanged` casts the selector's float to `LevelSettings.GameObjective`. It accepts only `Nuke` and `Goal` and ignores any other value. `setObjectiveUI` enables `m_TimeCanvas` and disables `m_GoalCanvas` when the objective is `Nuke`. The modes refer to the same idea as `GameObjectiveType.Time` or `ObjectiveType.Escape`. I am folding all of these into one `LevelSettings.GameObjective.Countdown` member. Once `Nuke` no longer exists, this file has to switch to `Countdown`, and so do the two comments that explain the filter and the canvas choice. I am not adding an alias such as keeping `Nuke` next to `Countdown`, because that would bring back the ambiguity this work removes.

The selector value becomes the objective through an int cast. So `Countdown` has to keep the underlying integer that `Nuke` had, or the slider positions need rechecking. Anything else that uses `Nuke` still needs a look. The Escape wording in the ThunderStorm comments is probably worth updating too. A test should check that the timed position on the selector sets the objective and shows the time canvas, that Goal shows the goal canvas, and that any other value leaves `m_LevelSetup` unchanged.